On a titre's page, the row of other titres by the same artiste shows cards, but tapping one does not open that titre. Tapping a card in that row should navigate to the tapped titre's page, just as cards elsewhere in the app do. A UI test should guard this behaviour.

In TitrePage, the DuMemeArtiste row's CollectionView does not get the shared titre card template, so its cards lack the tap behaviour the other rows have. I plan to set DuMemeArtisteView.ItemTemplate from CreateTitreTemplate() in the constructor, right after InitializeComponent. That way it reuses the template the other titre rows probably build. Defining a separate template in XAML would duplicate the card and its gesture wiring.

For the test, I open TitrePage for mwana and wait until vm.DuMemeArtiste holds exactly one entry, which should be bolingo. Then I tap that card through the TapCard helper. The helper builds a card from the row's ItemTemplate and sets its BindingContext. It should also attach the card to the row with AddLogicalChild first. A detached card probably can't resolve the page-level command binding or the navigation from its parent chain. The test should confirm that the visible page changes away from the starting page. It should also check that the new page's TitreViewModel.TitreId equals bolingo.Id, so the card is shown to open its own titre.